Some tests find the Xray core binary and the stub backend script by starting from the app domain's base directory. That directory is not always the test assembly's folder, so these tests can miss files that sit right beside the build output. They should locate these files from the test assembly's own folder, however the runner is set up.

In this file, two lookups start from AppDomain.CurrentDomain.BaseDirectory. CoreStartedByXrayProcessCarriesTrafficThroughVless joins it with XrayProcess.CoreExeName to get the launcher path, then asserts that the file exists. ServerScript walks up from it, looking for stubs/backend/server.py. A test runner can set the base directory to its own folder, or to a shadow-copy location, instead of the test output folder. When it does, the core is not found, and the upward walk may never reach the repository root. The folder that reliably holds the build output is the directory of the test assembly itself, Path.GetDirectoryName(typeof(ProgramTests).Assembly.Location).

I use that same expression in both places and leave the upward-walk logic unchanged. The other test files that build a path to Cydatra.exe or search for server.py get the same edit. If the runner shadow-copies the assembly, Location could still point to the copy; that case probably needs a look.

A good check is that these tests pass under the real runner: the launcher-exists assertion holds and ServerScript finds the script.